Shortcuts whose icon points into a file that holds several icons, such as a DLL with an index, show the wrong picture in the list: always that file's default icon, not the one the shortcut chose. Each shortcut should show the icon the user sees in Explorer.

Today the shortcut loader takes the first existing path from shortcut.IconLocation.Path and shortcut.Path and passes it to GetIconFromFilePath. That helper gets the icon of a whole file, so IconLocation.Index is never used. For an icon library or a DLL, that means the file's own default icon shows instead of the chosen one. Checking the index inside GetIconFromFilePath would change every other caller, so instead I handle the shortcut case here. When the icon file exists, I call System.Drawing.Icon.ExtractIcon with its path, its index and size 32, and convert the result with Image.GetImageSource, which is probably the project's existing conversion helper.

ExtractIcon can return null, for example when the index is out of range. In that case I fall back to the target's icon if the target exists. If neither is usable, the icon that GetDirectFileData set from the .lnk file stays. One case changes: an icon file that exists but whose index cannot be extracted now falls to the target, not to that file's default icon. Tests should check three things: a shortcut with a nonzero index gets that icon, a missing icon file falls back to the target, and a missing target keeps the shortcut's own icon.